The BelriNor view models no longer build against the current SolveRex library. MessageDialog is referenced as a namespace, but the code needs to treat it as a type and import its nested members statically. The message type names the code uses (Ok, Info, YESNO, INFORMATION, MESSAGE_INFO) are not the library's names.

This file, a page view model that shows write-lock, communication-error and "no changed parameters" dialogs, needs to compile again. The dialogs it shows should keep their current behaviour.

This page view model brings in SolveRex.MessageDialog with an ordinary using directive. It shows its dialogs through MainWindowVm.ShowMessageDialog with MessageTypes.Ok. That happens in four places: the write-lock guard, the failed-send branch after sendTask, and the two branches that report either the result text or "変更されたパラメータは存在しません。". The same mismatch appears across the project. Other files spell the message types as Info, YESNO, INFORMATION and MESSAGE_INFO, or refer to MessageDialog.MessageTypes through the class. Together these suggest MessageDialog is a class whose MessageTypes is a nested enum. The correct members appear to be OK, Information and YesNo.

My first fix is to change the import to using static SolveRex.MessageDialog. That lets the bare MessageTypes name resolve without fully qualifying every call. I could write SolveRex.MessageDialog.MessageTypes.OK at each site the way the Ethernet dialog does, but the static import keeps these call sites short and matches what the sibling page and dialog view models do. Next, each Ok becomes OK. I'm choosing OK rather than Information because these dialogs only need acknowledgement. The only intended change is the member's spelling.

While touching the imports, I'm dropping BelriNor.Util and BelriNor.Model.Exporter. They appear to be unused here, but a build is needed to confirm that nothing in the unseen parts of the file depends on them. The other call sites in the project are being renamed too, along with the BankNumbers members and the WaitUntilStopPollingManager parameter names, so the whole solution has to compile together. The check that matters is a clean build. A quick manual pass should then confirm that the write-lock, communication-error and no-change dialogs still appear with a single OK button.